Two problems in the database layer need fixing. First, an extra schema column that takes its value from a request cookie gets that raw cookie text pasted straight into the generated SELECT. A cookie holding a quote or other SQL syntax breaks the query or changes its meaning. The cookie value should be passed as a bound value instead. Second, the canDelete, canInsert and canUpdate flags work backwards. A table marked read-only still accepts writes when no options are given, and passing the override option makes the call fail. The flags should block writes unless the override is explicitly true.

When the select list is expanded, each entry in table.extraColums gets a value. For a "cookie" column whose cookie is present, that value is the cookie text taken from the Nancy request. Otherwise it is the column's defaultValue. The value is then placed into columnsExpanded, which later becomes part of the SELECT text. So whatever the client sends in the cookie becomes part of the SQL. I want the cookie branch to emit a "?" placeholder and keep the real value aside on the SearchOptions, in order, in a list that SearchOptions declares for this purpose. Default values stay literal because they come from the schema, not the request. I still need to check how the surrounding code wraps value into the column expression. If it puts quotes around it, a quoted "?" would be a literal string rather than a placeholder.

Placeholders here are positional. The select list comes before the WHERE in the statement text, so its values must be bound before ConstructWhere adds the filter parameters. A small helper that adds one UntypedParameter per stored value, called right after the command is created and before ConstructWhere, keeps that order. It belongs in both the list query and GetId, since both build "select … columnsExpanded … from". Any other command built from columnsExpanded, such as a separate count query, probably needs the same call and still needs a look. The list must be cleared at the start of expansion. A SearchOptions that is expanded twice would otherwise carry stale values and bind too many parameters.

The permission guards read `!table.canDelete && options?["allowDelete"] != null`. That only throws when the caller supplied the override, which is the reverse of the intent. With no options at all, a table marked non-deletable deletes freely. The same pattern appears in Insert, Update and UpdateId. The fix is to throw unless the option is present and true: cast `options?["allowX"] ?? false` to bool and negate it. This assumes the DbItem indexer returns null for a missing key. If it throws instead, this needs adjusting. A caller that puts a non-bool into these options will now get a cast exception, so the existing callers need checking. I think the schema loader's fallback Insert and Delete on a dbf table are a case to check. That code passes insertAllFields and noValidate but no allow flag, so it may now hit the guard if those tables are not insertable.

I prefer a parameter over escaping the cookie text myself. The command already has a parameter mechanism used by ConstructWhere, and escaping rules differ between the dBase and SQLite back ends.

Tests should cover several cases. A cookie value containing a single quote comes back verbatim as the column value and leaves the query intact. A cookie column combined with a WHERE filter returns the right rows, which proves the ordering is right. Reusing one SearchOptions for two queries binds the same number of parameters each time. For the guards, Insert, Update, UpdateId and DeleteId on a table with the flag off should throw with null options or allowX false, and succeed with allowX true.